When a Create task targets a Category and the action object is a Legend, the category picker offers only wall categories. Legend creation works with door categories, so users get the wrong choices. Legend tasks should present door categories, and all other Create-on-Category tasks should still show walls.

The switch over the task object returns the selectable lists. For TaskObject.Category with ItemAction.Create, it always returns a single list built from WallsCategoryEnum with the flag set to true, whatever actionObject is. The Dimension/Tag branch just below already branches on actionObject, where View yields ViewCategoryEnum and anything else yields SheetCategoryEnum. The Create branch never looks at actionObject, which is why Legend ends up with walls.

I'll use the same inline ternary the Dimension/Tag case uses, keeping it on one line. If actionObject is TaskObject.Legend I pass DoorsCategoryEnum, otherwise WallsCategoryEnum, and the true flag stays as it is. I'd rather not add a separate case clause, because that would duplicate the guard and make ordering matter. I should still check that DoorsCategoryEnum exists on EnumToIntConverter and works with Lists. A test should confirm that Legend plus Create returns door categories, and that View or Sheet plus Create still return walls.